A structural section built from a closed outline with the polyline constructor of StructGeoPerim draws no face, so its face area comes out wrong. Such a section should draw its outline and have that outline's area, the way other section types already do.

The geometry builder in the section code reuses mGeom if it is already set. Otherwise it builds the shape from mPerim only when mName is empty. A name containing ';' is parsed as an encoded point list, and any other name leaves mGeom untouched. The polyline constructor probably writes a plain label into mName while also storing mPerim. That label is neither empty nor an encoded list, so the section falls into the "leave unchanged" branch and gets no face. Rather than make the constructor stop writing its label, which other code may read, I widen the condition. When mPerim is present and the name has no ';', the shape also comes from mPerim. Names with ';' still go to the parser, so encoded sections keep working. A section with a plain name and no perimeter still leaves mGeom unchanged.

For the test, I add a case to the existing face-area assertions. It uses a closed 0.2 by 0.3 rectangle, with the first point repeated at the end, and expects an area of 0.06 to nine decimal places. This checks that a polyline-built section now produces its real face.